The degree-record entry form carries stale data and loses work. After saving and choosing to enter another record, fields from the previous scholar can leak into the next one. Paging between records keeps the earlier photo flag and scholar data. When the form is closed and the record duplicates one held elsewhere, it closes silently without offering to save. When the user agrees to save changes on close but the update fails, the form closes anyway and the edits are lost. Each new or browsed record should start clean, and closing should never discard data the user asked to keep.

Right now, when a save succeeds and the user chooses to continue, the form clears the cells with `cuy.ClearCellText` but reuses the same `scholar` object. Only `Photo` and `by10` are reset, so every other property from the last record survives into the next save. The previous and next navigation handlers load a new row through `QueryDegreeInfo` and `SetCellValues`. They reset the place fields but leave `pic` and `sch` alone, so a photo flag or cached scholar from one record can bleed into the next. The simplest fix is to replace `scholar` with a fresh `XuesInfo` after clearing, and to reset `pic` to false and `sch` to a new `XuesInfo` on each navigation. Resetting individual properties would be fragile as fields are added.

The `ISChange` flag is cleared in `toolStripButton2_Click` right after `Updata_Scholar()` returns, whether or not the update worked. I'll move the reset into the success branch of `Updata_Scholar`, next to `SetCheckVal` and `UpdateMsg(0)`. Then `ISChange` stays true on failure and means "unsaved changes remain".

With that in place, the close handler can use the flag. When the user agrees to save on close, I set `ISChange` to true, call `Updata_Scholar()`, and assign `e.Cancel = ISChange`. A failed update keeps the form open instead of unconditionally setting `e.Cancel = false`. In the `mag == 2` branch, the comment says it means an exception, but `vds.errMsg` names where the record already exists. The handler currently just lets the form close. I'll ask whether to add the record anyway, call `manager.AddScholar(scholar, 0)`, show `ErrMsg.AddMsg(0)`, and allow closing only on success. If the user says no or the add fails, `e.Cancel` keeps whatever value it had earlier in the handler. I still need to check that it was set to true before this point, so the form really stays open.

Tests should cover several cases. After "continue adding", the new record must save with no leftover fields. Navigating must clear the photo state. A failed update on close must keep the form open, and a successful one must close it. The duplicate-on-close prompt should close only after a successful add.